When an expression is expected to be a tag and compiles to a single reference, it is reported as a plain Reference, so the expected Tag kind is lost. Callers asking for a tag should get Tag back, and it should still count as a reference.

Today, after compiling, the expression type is set to Reference when the compiled result is a single reference and to Expression otherwise. The value of m_expectedExpressionType plays no part in that choice, so an expression expected to be a Tag compiles to a Reference. Code that needs to know it holds a tag can't tell. I want a single reference to take the Tag type when the expected type is Tag and stay Reference in every other case. Anything that is not a single reference remains Expression.

If I stopped there, IsReference would be false for tags. Callers that check IsReference to decide on subscription or data-source handling would probably then skip them. So IsReference also has to return true for Tag. A test should pin down these cases: "Tank1.Level" compiles to Reference by default and to Tag when Tag is expected, and a compound expression stays Expression.